When ActorMotionApplier applies leftover offsets to the root motion controller of the first past event's owner, it rotates first and then moves the position along the new heading. The active-event path does the reverse. This makes actors drift to a different spot depending on which path runs. Both paths should give the same final position and rotation.

At present, the past-event branch casts this.pastEvents[0].owner to ALRALIA.T_FD77464D. If that cast works, it multiplies localRotation by Quaternion.Euler(m_rotOffset) first, and only then adds localRotation * m_posOffset to localPosition. So the position offset is turned by the already-updated rotation. The comment there even admits that the active-event path below does the opposite. Whenever m_rotOffset is nonzero, the translation ends up bent by the extra rotation. Motion finished through this fallback then lands in a different place than the same motion applied live.

The fix I'm making is to swap the two statements here, rather than change the active-event path. That way the position is turned by the current rotation, and the rotation offset is added afterward. I'll also update the comment. The null check and the owner selection stay as they are. A test should take a controller with a starting rotation and nonzero m_rotOffset and m_posOffset. It should check that the final localPosition and localRotation match between the past-event and active-event paths. With a zero rotation offset, the order makes no difference.